Draw calls across the game build fully opaque white tints by hand, e.g. new Color(255, 255, 255, 255) or byte-cast variants. They are noisy and inconsistent, and that hides the draws that really do vary alpha. Opaque-white tints should read uniformly as the standard white colour, with no change to what is rendered.

In the pause screen, when Game1.gamestate is 15, the background texture Game1.pause and each star are drawn with a tint built inline as new Color(255, 255, 255, 255). Elsewhere the same tint is written with (byte) casts on every component. In XNA/MonoGame, Color.White is exactly opaque white, so swapping it in changes nothing on screen. It makes clear at a glance which calls use a plain tint and which carry real alpha, such as the halo fade, the trailing star copies at alpha 155 and 200, or the tempete sprites drawn when tx is 2.

I'm replacing only calls whose four components are all 255. Anything with a computed or partial alpha, or a non-white colour like the red victory text, stays as written. The same substitution goes through the HUD, menu, hero and other drawing files so the code base is consistent. There's no behaviour to test beyond confirming the build and that the screens look identical.